Calling MKUserFiles.Cache.ClearCache with a user identifier does not remove the files downloaded for that identifier: they stay on disk under the MKNetCache folder in the persistent data path. Clearing the cache for an identifier should drop every cached file that belongs to it, so stale data is not served again.

The cache's clear routine walks the stored keys and collects as expired every key that starts with the owner's identifier. Keys are built as the owner id, an underscore, then the name, and the download path confirms this: the cached file is the DeviceIdentifier's id followed by "_avatar". But the prefix test compares against filesForUser.userId rather than filesForUser.id. Probably userId holds a different value than the id used to build the key, so nothing matches and the files survive. The fix is to compare against filesForUser.id, the same field used to name the cached files. Changing how keys are built instead would invalidate files already on disk, so the check should change rather than the key.

For the test I log in, upload a small payload, list the device identifier's files, and download the single entry. I then assert that the cached file exists at the expected path, call ClearCache with MKUserID.DeviceIdentifier, and assert that the file is gone. That ties the key format and the clear routine to each other.